The eat and open-mouth animations on MLTSpine characters never play. Calling playEat or playOpenMouth does nothing unless some other code has happened to fill in the animation name. These animations should play reliably once the spine names have been set up, the same as walk or Go_1 do.

Right now SetSpineName fills spine_name slots up to 7, but it never touches slots 10 and 11. playEat looks up spine_name[10] and playOpenMouth looks up spine_name[11], each through skeletonData.FindAnimation. When FindAnimation returns null, the `aniFace != null` guard skips playback without any error. So unless something outside this method writes those slots, both calls are silent no-ops. The fix is to assign "Eat" to slot 10 and "Open_mouth" to slot 11 inside SetSpineName, so all the name setup lives in one place. I don't want to hard-code the strings in the play methods. I also drop the comments that describe the slots as unassigned, since that stops being true.

MagicDoorSpine and MonsterSpine share the same layout and the same gap, so I give them identical assignments and clear out their stale comments too. The null guard should stay. A skeleton that lacks these animations should still skip quietly. It is probably worth checking whether any other code writes slots 10 and 11, because that code would now be redundant or could conflict. A test should call SetSpineName and then confirm that playEat and playOpenMouth resolve a non-null animation on a skeleton that has "Eat" and "Open_mouth".